A ShaderUniformsConfig created in code, with no asset behind it, has no uniform names. Its Names is null, so anything that looks up a shader property by id has nothing to read. Tests and scenes build the config with ScriptableObject.CreateInstance, and they need working names, such as the lens flare's ColorTint. Assets should still be able to supply their own names.

Right now nameConfig is a bare array field, and Names just returns it. An instance made with CreateInstance therefore carries a null array. The time of day, the lens flare and the other consumers probably index Names by fixed ids, so they can't resolve a property name. That matters now that tests drive the sun and moon through TimeOfDay and read the flare's ColorTint from its property block. I'll give the field a default initializer that lists the names in index order, each named after the member that reads it. Serialized assets will probably still overwrite it with their own values.

The ordering needs care: rain amount sits at 14 and the ripple map at 15. I'm putting that in a comment, along with updating the summary so it says the code now holds names. A test should build a config in code and check that lookups such as "ColorTint" resolve. That would show up as the flare's tint blue of 0.25.